Running SQL as "LOGIN" (the program's own login, i.e. _LOGIN_ID, or the engine's administrator when none is set) behaves inconsistently. Only some of the SQL entry points recognise it. The others pass "LOGIN" on as a literal user name. Where it is recognised, the login password travels in the argument that also carries the encoding. A follow-up call that reuses the previous login then connects with an empty password. Every path into the SQL runner should treat "LOGIN" the same way and always connect with the program's login password. That way scripts behave the same whichever call they go through.

Today the "LOGIN" pseudo-user is handled in three wrappers: sql_usr, the three-argument sql(i_a, i_usr_s, i_sql_s) and sql_sel. Each one checks for "LOGIN" itself. It then calls the nine-argument sql with an empty real/test value and login_id_s, or z.db_o.admin_s when login_id_s is empty. It also puts z.program_o.login_password_s into the last parameter, i_encording_s. At the end, the core sql picks the password with a simple rule: if real_s is empty, it uses i_encording_s as the password, and otherwise it uses ic_password.pwddb on the stored real or test password.

This has several problems. First, i_encording_s is also passed to sql_d as its own final argument. So on a LOGIN call the password lands in the encoding slot as well. Second, any path that reaches the core sql without going through those three wrappers gets no LOGIN handling. That includes sql(i_a, i_sql_s, i_real_test_s, i_usr_s) and direct callers, and it would send "LOGIN" as a literal user. Third, sql_same passes an empty user. As the comment says, that keeps login_id_s and real_s from the previous call. After a LOGIN call, real_s is therefore still empty. But sql_same passes an empty i_encording_s, so it connects with a blank password.

My plan is to move the LOGIN translation into the nine-argument sql, before the block that stores the user. I will set i_real_s to "" and resolve i_usr_s to login_id_s or admin_s there. The three wrappers then reduce to their non-LOGIN branch. At the end, the password rule for an empty real_s becomes z.program_o.login_password_s instead of i_encording_s. Now every entry point shares one translation, encoding is no longer overloaded, and sql_same after a LOGIN call gets the right password. I prefer this to adding the LOGIN branch to the remaining wrappers: that would copy the same condition into even more places and still leave the password riding in the encoding parameter.

One edge case needs care. sql_sel used to ignore i_test_s for LOGIN and still passed sql_permission_s. Both still hold, because the core overrides i_real_s to "" after the test/real choice has been made, and the permission is passed through unchanged. A second case is a caller that passes an empty i_real_s with an ordinary user and expects i_encording_s to act as a password. Under the new rule it would get the program's login password instead. I still need to search the callers for that pattern. A third case is the stored-state block. It probably assigns real_s from i_real_s only when the user is non-empty. Because LOGIN always resolves to a non-empty user, the empty real_s gets stored, and later sql_same calls reuse it as intended.

Elsewhere, ic_section's REAL-to-TEST rerun builds its SQL with z.edit on z.program_o.opt_org_sx[1] rather than text_sx[1] before calling sql_usr. That is worth keeping alongside this work. Any other call site that passed a password through the last argument also needs a look.

Tests should pin down four things. A LOGIN call through each entry point should reach sql_d with the resolved login id and login_password_s, and with an unchanged encoding argument. When _LOGIN_ID is empty, the fallback should be the administrator. A sql_same issued right after a LOGIN call should still use login_password_s. Finally, a normal REAL or TEST user should still get its password from pwddb.